Commands that act on drawing objects always prompt the user to pick again, even when objects were already selected before the command started. Users expect commands to honour a pre-existing selection (the pick-first set), both for commands that take exactly one object and for commands that take several. Without this, workflows are slower and feel inconsistent with normal CAD behaviour.

In this utility class, selection goes through SelectObjects, which takes a prompt and a bSingleOnly flag and hands back an AcadHandlesList. Nothing here looks at what was selected before the command began. The editor already holds that pick-first set and exposes it through SelectImplied, so I add a helper that calls it on the active document's editor. If the status is not OK it returns false; otherwise it collects each ObjectId's handle as a string. The return reports whether any handles were found. A second helper, meant for single-object commands, wraps the first and succeeds only when exactly one object was pre-selected. With zero or several selected it gives back a null handle, so the command falls back to prompting.

I return plain string lists rather than an AcadHandlesList, and I keep these separate instead of folding them into SelectObjects, so that callers decide whether to use the implied set or to prompt. The commands that should honour a pre-selection still have to be updated in other files to check these helpers before calling SelectObjects. Tests should cover the cases of no pre-selection, one object and several objects, checking for both helpers the return value and the handles given out.